In the voice-hold slider code, the names "level" and "index" are swapped between two places. The drag handler calls a stop index "level", while LitIndex calls a real hold level "shown". This misleads readers. Rename them so each name matches what the value actually holds, with no change in behaviour.

In the drag handler, the cursor position is mapped to a stop and clamped to the range 0 to NormalIndex. The result is stored in a variable called `level` and compared against `shown`. That value is a position into the stops, not a hold level. In `LitIndex`, the value returned by `VoiceHoldList.LevelFor(actor)` is a real level, but it is named `shown`. The same method then uses `Array.IndexOf(VoiceHoldCore.Levels, ...)` to turn it into an index. So the naming is backwards in both places. Worse, `shown` in `LitIndex` clashes in meaning with the `shown` field or local in the drag handler, which holds an index.

I'll rename the drag handler's variable to `index` and `LitIndex`'s local to `level`. This matches the existing `index` local and the `Levels` array. It is a rename only: the comparisons, the clamping, the `< 0` check that falls back to NormalIndex, and the `Tick()` call all stay the same. No test is needed. Existing behaviour, including the negative-level and missing-level fallbacks to Normal, should stay unchanged.